In our form tests, when a step that answers a modal dialog fails, the exception is lost on the timer tick. The dialog stays open, the Call that opened it never returns, and the test hangs or dies obscurely. A failure inside a dialog should close that dialog and fail the test at the Call that opened it.

Today Answer starts a Timer that fires every 100 ms. On each tick it walks Application.OpenForms front to back, finds the first form that is modal and visible, stops the timer, and runs the action on that form. That action runs inside the dialog's message loop, on a tick. If it throws, nothing ties the exception back to the test. The dialog stays up, and the Call that opened it through reflection stays blocked in ShowDialog. Walking front to back can also pick an outer modal form over the dialog just opened on top of it, so I want to walk from the last open form backward.

My plan is to catch the exception inside the tick, keep it in a static field, and close the dialog so ShowDialog returns. Then a finally block in Call takes that stored exception, clears the field, and throws it. Clearing it first keeps one failure from leaking into the next call. A throw in that finally replaces whatever the invoked method threw, and I think that is right: the dialog failure is the real cause. A test should pin down both things. A failing action must end Call quickly with that same exception, not hang. A nested dialog must be answered before its parent.